Filtering the articles list by category misbehaves. The filtered results are appended below whatever was already on screen instead of replacing it. Scrolling further then loads unfiltered articles. If the earlier list had already reached its end, the filtered list never loads more pages. Picking a category should show only that category's articles and keep paging within it until that category runs out. Separately, matching article tags against the current manufacturer and form factor depends on the device's language settings and can fail in some locales. It should work the same in every locale.

Today `FilterByCategory` resets `OffSet` to 0 and makes a single call to `GetTutorialsArticlesCall` with the category id. It leaves `ArticlesList` alone, and the doc comment says that list is only ever appended to. So the filtered first page lands after the rows already shown. It also leaves `ArticlesHasEnded` unchanged. If the previous listing had hit its end, `RefreshItemList` returns null for the articles branch and the filtered view never pages. Even when paging does happen, that branch calls `GetTutorialsArticlesCall(Section.Articles, OffSet)` without any category. Page two onward is unfiltered, because the chosen category is forgotten after the first call.

`RefreshItemList` takes no parameters, so the category has to live on the view model. I'll keep a `CurrentCategoryId` field defaulting to "all", set it in `FilterByCategory`, and pass it on every subsequent page request. `FilterByCategory` also needs to clear `ArticlesList` and reset `ArticlesHasEnded` before loading, so the category starts as a fresh listing. I'm not changing `Init`'s appending behaviour, only resetting the category to "all" there so a re-init doesn't carry a stale filter. I'll update the doc comment so it no longer claims the list is never cleared.

One thing still needs a look. Passing "all" explicitly must behave exactly like omitting the category argument did. I need to check the default parameter value of `GetTutorialsArticlesCall` and how the backend treats "all". Paging probably relies on `GetTutorialsArticlesCall` advancing `OffSet` itself. I should confirm that, so filter-then-scroll requests consecutive offsets for the same category. There is also a race: a page request for the old category may still be in flight when the list is cleared. Its results could land in the new list. That's worth keeping in mind, though I'm not addressing it here.

The tag matching builds a dictionary from "key/value" tags and compares it against the manufacturer `NameKey` and the form factor name. It uses culture-sensitive `ToLower`. Under a culture like Turkish, "I" lowercases to a dotless i, and keys stop matching. Switching every call in that block to `ToLowerInvariant` makes both sides use the same culture-independent casing.

Tests should check three things. After a filter, the list contains only the new category's rows. `ArticlesHasEnded` is false after filtering. A following `RefreshItemList` requests the same category id at the advanced offset. A tag-matching test run under a Turkish culture should still match a manufacturer containing "I".